Opening today's CUDLI log from the application fails until something has actually been logged. Before the first line is written, there is no folder and no file yet, so the viewer has nothing to open. Asking for the log's location should leave a file there that can be opened, even if it is empty.

Right now CurrentLogFileName only builds a path: the log folder under LocalApplicationData plus "CUDLI_" and today's date with a ".log" extension. The folder and file come into being only when OpenWriter runs, which happens when a line is written. A caller that shows or opens the log before anything is written gets a path to nothing. The obvious fix is to have the property call OpenWriter under _lock and then return _writerFileName. That way the folder and file are created the same way the writer already creates them, and the returned name always matches the file the writer holds open. I'd rather do that than add separate Directory/File creation in the getter, which could drift from how the writer opens files.

There's a catch. OpenWriter currently gets its file name from CurrentLogFileName, so calling it from the getter would recurse forever. OpenWriter has to build the dated path itself. Because the getter now goes through OpenWriter, a day rollover also switches files when the name is asked for. I'm assuming the lock is reentrant (Monitor is) in case the property is read while the lock is already held. A test should check that reading CurrentLogFileName on a fresh day creates the file with no line logged, and that the name it returns is the file that later writes go to.